When the navigator voice is busy and two calls arrive in a row, the earlier waiting call gets lost. Only the latest call's clip ends up being used. Every call that arrives while the voice is busy should eventually play its own clip, in order.

Right now, when `Parla` finds `Navivoice` busy, it starts `DelayVoice`. That coroutine waits one second and then calls `Parla` again. The retry has no record of which call it belongs to. It reads whatever is in `tonum` when it wakes up. If a second call such as "6" comes in while "3" is still waiting, `tonum` has already been overwritten. The retry for 3 then plays clip 6, and 3 never plays. I could build a proper queue of pending calls, but that is more than this needs. It is simpler to give `DelayVoice` the call number when it is started and write it back into `tonum` just before calling `Parla`. Then each pending retry keeps its own number. If the voice is still busy when a retry fires, `Parla` reschedules with that same restored number.

The existing busy test only covers one waiting call, so I'll widen it to trigger "11", then "3", then "6". The test should check three things, each after a further `Stage.Run`:
- clip 11 is still playing at first;
- clip 3 plays next;
- clip 6 plays last.